The special voucher dialog checks vouchers with enum casts. Its voucher-type filter uses (int)VOUCHER_GIFT_TYPE.VOUCHER and its item-level check uses (int)VOUCHER_APPLY_LEVEL_TYPE.ITEM. The other voucher lookups in the import controls compare against shared Constants values. This dialog should judge which codes are accepted from the same definitions, so that the validation stays consistent and breaks less easily.

Today the dialog queries voucher_gift_tbl for a matching code. It excludes status 2 and deleted rows, requires the validity window to overlap the day from dStart to dEnd, and filters voucher_gift_type against (int)VOUCHER_GIFT_TYPE.VOUCHER. It accepts the first hit only if voucher_type equals (int)VOUCHER_APPLY_LEVEL_TYPE.ITEM and ref_sku is non-empty. Otherwise it shows MSG_VOU_003 and keeps the window open. The related lookups elsewhere in the import controls now read Constants.VOUCHER_SPECIAL and Constants.VOUCHER_STATUS_REDEEM. Keeping local enum casts here leaves two sources of truth for the same codes.

I'll replace the gift-type cast with Constants.COUPON_VOUCHER and the apply-level cast with Constants.VOUCHER_SPECIAL. I still need to confirm these constants hold the same integers the enums produced, or accepted codes will shift. The literal status != 2 could probably become VOUCHER_STATUS_REDEEM too, but I'll check that value first. A test should cover one accepted case and one rejected case. The accepted case is an item-level voucher with a ref_sku, which sets VoucherCodeAplly and a trimmed ItemSpecialSku. The rejected case is a voucher of another type or one without a ref_sku, which should still give MSG_VOU_003.